The rotate tool's test only checks that a turn finishes when the user cancels at the second point. Finishing the turn by clicking the second point is not covered, so that path could break unnoticed. Both ways of ending the turn should be pinned down.

The current rotate test is a single Fact. It adds a line from (10,0) to (20,0), picks it, sets the centre at the origin, moves the cursor to (0,20) and then cancels there. It then expects the single remaining shape to be a line from (0,10) to (0,20). That is a quarter-turn about the origin. The only way of finishing that it checks is a cancel at the second point. Clicking that point is probably the more common gesture, and nothing checks it.

I want to turn the Fact into a Theory with a bool parameter and two InlineData cases. The final step becomes either a Click or a Cancel at the same point. The assertion stays the same for both, since either ending should commit the same rotation. This is better than writing a second near-copy of the test. A short summary comment will say that the turn ends on a click or a cancel. The test file is the only place this touches, but I still need to check that RotateTool really commits on a click.